When a database's download schedule changes to a daily window through the controller's Update, the download should start right away if the current time already falls inside that window. Outside the window it should wait. This needs a test so it stays that way.

The test harness builds a DatabaseInstanceJobController inline with a manual-schedule configuration. That never reaches the path DatabaseJobController.Update takes when it reschedules an existing instance. To test that path, I move the configuration and construction into small helpers and reuse them. The instance has to be one the controller already tracks, so I get the private _dbInstances dictionary by reflection and register the instance with GetOrAdd, rather than going through Add. Then I give it a Scheduled DownloadSchedule whose start and end are cron strings for whole hours, call Update, and read the private _downloadJobListener's Enabled flag as the observable outcome.

The test pins down two cases. A window from the previous hour to the next hour must enable the download at once. A window from the next hour to the hour after must not. Both are computed modulo 24, so around midnight the first window wraps past 0, and that case gets exercised too. One probable fragility: if the run straddles an hour boundary, the expected answer can flip.